The converter that turns spreadsheets into XML e-invoices exposes the number of successfully converted files through a property called Metter. The name is unclear and says nothing about what it holds, so anyone reading the class or the form that reports the result has to dig into the loop to understand it. The count should carry a name that says plainly what it means.

Right now ConvertThatAll sets PreparedFiles to a fresh list, swaps the current culture for the invariant culture, resets Metter to zero, and increments it once for each file where CreateUpd returns true. Then it restores the caller's culture. The conversion form reads Metter four times: to show "converted N of M", to decide whether to add the note about files moved to the Converted folder, and to decide whether any failed and compute how many. The value is just a success counter, but the name hides that. I'll rename it to ConvertedCount. That keeps the public-setter shape and the reset-per-call behaviour, so nothing changes semantically. Adding a new property and keeping the old one as an alias would leave the confusing name in place for no benefit.

The class summary and the ConvertThatAll remarks both mention Metter by name, so those doc comments need the new name too. In the form, every read becomes converter.ConvertedCount. Those are the label text, the comparison against zero, the comparison against SelectedFiles.Length and the subtraction from it, and the Russian message strings themselves stay as they are. Other references across the project probably exist and still need a search. A test only needs to confirm that after ConvertThatAll the count equals the number of files CreateUpd accepted, and that it starts again from zero on a second call.